The report summary's CPU multi-core line shows a wrong speedup. The value is wrong or 0.00x even after both a single-core and a multi-core run. It should read multi-core throughput over single-core throughput, and show 0.00x when there is no valid single-core baseline.

Today the multi-core line computes its speedup inline. The guard checks `_lastSingle.MultiMops > 0`, but the division uses `_lastSingle.SingleMops` as the divisor. A single-core result probably does not fill `MultiMops`, so the guard likely fails and the line prints 0.00x even with good data. And when the guard does pass, nothing stops a zero `SingleMops` from being used as the divisor. If these are doubles, that probably gives Infinity or NaN in the report rather than an error.

I don't want to just fix the field name in place. The same ratio is probably needed wherever the multi-core result is displayed, so I'll put it in a `MopsSpeedupSafe(single)` method on the multi result. It returns 0 when the single result is null or its `SingleMops` is not positive, and otherwise returns `MultiMops / single.SingleMops`. Other places that compute this ratio still need a look so they use the same method. Tests should check three cases: the report line shows the real ratio after both runs, and it shows 0.00x when there is no single-core run or its mops is zero.